In the host profile page of the Add Rules wizard, a few private names are misspelled or unclear. The field that holds the selected profile's name is called `selectedlProfile`, with a stray "l". The method that clears and repopulates the profile grid is called `DesigneGrid`. The same misspelled method name appears on the ESX image page of the Apply ESX Image wizard. These names make the code harder to read and search. I want them spelled correctly and named after what they actually do, with no change at all in the wizards' behaviour.

The host profile page keeps the name of the currently selected row in `selectedlProfile`. The `SelectedRow` getter writes that field as a side effect: when there is a selection, it reads the name cell of the first selected row and returns that row's index. The `hostProfile` property reads `SelectedRow`, so reading it also refreshes the field. The selection handler compares `previousSelected` with the field and returns early when they match. Otherwise it updates both and reselects the row. `DesigneGrid` clears `_gridProfiles` and rebuilds it, starting with the "no profile" row. It is called both during page initialisation and from `clAgents_VisibleChanged` whenever the control becomes visible.

None of this logic is broken. The problem is only the names. "selectedl" is a typo, and the field holds a name, not a profile object, while `hostProfile` is the property that returns the actual `Vmomi.Profile.Profile`. So I will call the field `selectedProfileName`, which makes that distinction visible. "Designe" is misspelled, and "design" is the wrong idea anyway: the method fills the grid with data rather than laying it out. I will call it `FillGrid`. The comments on `hostProfile` and `SelectedRow` mention the field by name, so they need the same update or they will point at something that no longer exists.

I considered going further. The side effect inside the `SelectedRow` getter is odd, and the selection handler does some redundant work. Changing either would alter behaviour, though. The early return depends on the field being refreshed by the getter. I am keeping this strictly a rename so the change is easy to review and carries no risk.

The same `DesigneGrid` name exists as a private method on the Apply ESX Image page, called once from its init path behind `initDone`. I will rename it there as well for consistency. Both methods are private, so nothing outside their own classes should reference them. I still need to search the whole solution for any remaining occurrences of the old names, including designer files, other wizard pages and string references. If any other pages carry the same misspelling, they should be renamed at the same time.

There is no new behaviour to test. The check is that the solution still builds and that the wizards behave exactly as before. The grid should still start with the "<No host profile>" row. Editing an existing rule should still select its stored profile. Selecting the same row repeatedly should still trigger no extra work.